Nearly every enum in the TorsaVia namespace opens with a stray "// Fields" comment above its first member. It tells the reader nothing, since an enum body only ever holds its members. It also clutters the XML-documented declarations and makes the enum files look inconsistent with the rest of the codebase. Please clean these out across all of the enum definitions. That covers the plugin, install, browser, auth and certificate enums, the document enums, and the socket and websocket enums. The names, numeric values and documentation comments must stay exactly as they are.

Today each of these enums has the same shape. There is sometimes an XML summary block, then a declaration such as `public enum EWrlBrowserType : int`, then the opening brace. The first line inside the body is always `// Fields`, and the members follow with explicit values. The comment is a generic section label. It is not attached to any member and is not documentation, so neither IntelliSense nor any generated docs pick it up. It is just noise repeated in every enum.

The comment does not describe the type and does not mark off different kinds of content within it. C# enums cannot contain anything but members, so a "Fields" label has nothing to distinguish. Keeping it invites copy-paste into new enums, which is probably how it spread across EWrlSocketPushType, EWrlContentType, EWrlInstallStatus, EWrlDevLevel and the rest. Removing it everywhere in one pass gives consistency. Removing it only in some places would leave a mixed style.

I considered replacing the label with something meaningful, such as a per-enum description. Most of these types already carry a summary block above the declaration, so that job is done. EWrlSocketPushType, EWrlDevLevel, EWrlPayUse, EWrlCloseConnType, EWrlControlType, EWrlPluginOS and EWrlPluginType do not have one. Writing proper summaries for those is a separate, more careful task, and I don't want to mix it into a purely mechanical cleanup. I also considered reordering members by numeric value. Many are listed alphabetically rather than by value, for example CONTENTTYPE_BINARY = 2 ahead of CONTENTTYPE_JSONMSG = 0. Every member has an explicit value, so order has no semantic effect, but reordering would bloat the change and make review harder. I'm leaving order alone.

The main constraint is that nothing observable changes. Every member keeps its name and explicit value. I am not touching flag-style values such as AUTHCONTROL_DEVDOG = 1024 or INSTALLTYPE_HIDEUI = 32, and I am not touching the `: int` underlying types. EWrlDocStatus is declared without `: int`. I'll leave that as it is and not add the annotation opportunistically, even though the default is int anyway. The summary blocks stay where they are, directly above each declaration, so doc output is unaffected. I need to make sure I delete only the comment line and don't accidentally merge or drop an adjacent member line.

The same pattern appears in other files in the namespace, not just this one. The document enums EWrlDocToolType and EWrlDocStatus and the socket enums EWrlSocketReqID, EWrlSocketStatus and EWrlWSOpCode need the same treatment so the whole namespace ends up uniform. It's probably worth a quick search across the project for any other remaining `// Fields` lines so nothing is missed.

Since this is comment-only, there is no runtime behaviour to test directly. The project should build cleanly with no new warnings. Any existing tests that serialize these enums, compare their numeric values, or send them over the websocket protocol should pass unchanged. If a test is added, the useful thing to pin is the value mapping. A reflection-based check asserting name-to-value pairs for a few representative enums, such as EWrlSocketStatus, EWrlInstallStatus and EWrlAuthControl, would catch any accidental edit to a member while the comments are being stripped.